The location service setup passes its own instance to the UPnPService constructor through a redundant upcast to object, unlike the rule service, which passes it plainly. Make the two consistent and quieter, without changing how incoming actions reach the _DvLocationService methods.

Right now the service object is built by passing `(object) this` as the last constructor argument. The comment above it explains that this instance is what the library dispatches incoming actions to, matching the public method names registered with AddMethod. The cast does not change the reference. It only adds noise and a likely redundant-cast warning. The rule service already passes `this` without a cast, so this spot is the odd one out in a cleanup that is also stripping redundant casts around the rule service's state variables.

Dropping the cast keeps the same object going in. The one risk I need to check is overload resolution. If UPnPService has a constructor overload whose last parameter is more specific than object, the bare `this` could bind to that overload instead. I'll look at the constructor set before relying on this. A test should confirm that invoking a location service action still reaches the matching public method on _DvLocationService.